File transfer in the WCF service drops errors silently. When compressing a file for upload fails, the upload just stops: nothing is sent and the caller gets no exception. On download, a corrupt archive loses both the compressed file and any usable unpacked file, again with no error. An archive whose name has ".zip" in a different case (such as ".ZIP") gets its contents overwritten and then deleted. Compression and unpacking failures should reach the caller, the compressed file should survive a failed unpack, and mixed-case names should unpack correctly.

On upload, the compression step catches every exception, sets a `failed` flag and returns early. The caller cannot tell that nothing was sent. On download, files whose lower-cased name contains ".zip" are unpacked from `outputStream.Name` into `filePath.Replace(".zip", ".xml")`. Any exception there is swallowed, and the `finally` always deletes `filePath`, so a bad archive leaves nothing usable. That `Replace` is case-sensitive while the check is not. For a name like "DATA.ZIP", `xmlPath` equals `filePath`, and `File.Create(xmlPath)` probably truncates the very file being read, which the `finally` then deletes.

For the upload I drop the flag and rethrow from the catch. The `finally` still closes both streams, and the code after it only runs when compression worked. For the unpack, I could fix the case mismatch with a case-insensitive replace, but the name we would produce is less predictable. Instead, when `xmlPath == filePath`, I move the archive aside to `filePath + ".gz"`, deleting any leftover file at that name first so `File.Move` does not fail. Then I decompress from there and the output keeps the original name. Otherwise `zipPath` is `outputStream.Name`, which is probably the same as `filePath`; I should confirm that and that the stream is closed before the move. The catch rethrows, and the delete of `zipPath` moves after the `finally`, so it runs only on success. The outer method also has a catch of its own. I still need to check what it does with the rethrown exception and whether it really reaches the caller.

Tests should cover three things. A "FILE.ZIP" download should produce the unpacked content under the original name and leave no ".gz" behind. A corrupt archive should raise an error and keep the compressed file. An upload whose compression fails should raise instead of returning quietly.